The quest-giver building's synced quest slot list is hooked to a change callback, but nothing handles the changes. UI and other listeners subscribed to the building's quest slot events are never told when a slot or the list changes, so the displayed quests go stale.

In the setup code, `_questSlotList.Callback` is assigned `OnQuestSlotListUpdated`, but the class has no handler body. The `QuestSlotUpdated` and `QuestSlotListUpdated` events therefore never fire. I need a handler with the SyncList callback signature, taking the operation and the index. It should raise `QuestSlotUpdated` with the slot at that index, and then `QuestSlotListUpdated` with the whole list. That follows how the active-quest list handler elsewhere turns SyncList callbacks into events.

The index is the main edge case. For a remove or clear operation it can point past the current end of the list, or be negative, so I only raise the per-slot event when `index >= 0 && index < _questSlotList.Count`. The list-level event always fires, so subscribers can resync after removals. Both events are null-checked.

A test should cover three things. Adding or setting a slot raises both events. Removing the last slot raises only the list event. Clearing the list does not throw.